The service catalog looks up services by class name only. Where a customer namespace has a class with the same name as a core service, only the core one can be reached. Callers should also be able to name a service by its full name. The listed service names should stay the short ones.

Today FromContainer orders the types so that FENLARIA and CustomsDeclaration namespaces come last. It then does TryAdd on type.Name, so the first class with a given name wins and later classes with that name are dropped. That keeps the core class being served, which is the intent. The catch is that the customer's copy has no key at all. The inventory test posts to "SCM.WMS7.Service.InvInfoService/GetInvQueryInfo", so routes need to accept a namespace-qualified name. The dictionary is case-insensitive, and that rule should carry over to full names.

The simplest fix is a second TryAdd keyed by type.FullName next to the short-name one. Every class then has a unique key, and short names keep their current precedence. Names is probably used to list or route services, and it would now double up. So I filter out keys that contain a dot. Short class names never contain one, so nothing real is lost. Nested types have '+' in FullName, which is harmless here. A test should check two things: the full-name route reaches the intended class, and the short name still resolves to the core one.